The capability check reads the monitor's vendor/support code with a bare hex VCP number (0xEF), so nobody reading it can tell which feature is queried. The query should name the VCP feature it means, so that future edits to the VCP codes stay consistent.

In GetCapability, after sleeping for PresentMonitor.Delay_Time, the code calls DDCMethods.GetVCPFeatureAndVCPFeatureReply with the literal 0xEF. It puts the reply into MonitorTech and then passes that to vcpAPI.IsBRIVERIAVendor, even when debug mode is on. The literal says nothing about intent. If the monitor-support code ever moves, this call would silently drift from the rest of the VCP handling. I want to use the named VCPTable.MonitorSupport entry, cast to uint because the method takes a uint code. That entry still needs a check that its value is 0xEF, or the device query changes. I'm not adding a new local constant, because a shared table keeps every caller in step.

The same cleanup applies elsewhere. DeviceStatus.DeviceLanguageCode starts at a bare 2, and I'm replacing that with BRIVERIAMonitorControlLanguage.English. That member also needs to equal 2. Behaviour should not change. A test should pin down that the feature code sent in GetCapability is still 0xEF and that the default language code is still 2.